When a character leaves a soft platform, the platform's parent object is put back on the child trigger's starting layer instead of its own. If the two began on different layers, the parent ends up on the wrong layer and its collisions break. Each object should get back its own original layer.

Right now Awake saves only the trigger object's own layer in layerOld. On OnTriggerExit2D, a chained assignment writes that one value to both the child and transform.parent.gameObject. The comment admits the child's layer is "later given back to the parent too". That works only while parent and child share a layer. Otherwise the first exit silently moves the parent onto the child's layer, and every later collision check against it goes wrong. I could just read the parent's layer at exit time, but by then OnTriggerEnter2D has probably already changed it, so it has to be captured at startup. I'll store a second field in Awake beside layerOld and restore each object separately.

Awake now touches transform.parent, so it relies on the trigger always being a child, which the exit handler already assumes. A test should place parent and child on different layers, send a collider through, and check that each ends on its own starting layer. It should also check that collision with the parent is no longer ignored.